The IRPS5401 driver code has small readability problems that make review harder. The product ID read from register 0xFC goes into a variable with a meaningless name. Several methods store a value in a throwaway local only to return it on the next line. There is also a redundant cast on a byte count. I want these cleaned up with no change in behaviour: same logging, same empty-socket detection, same JSON output, same image counts.

In this file the device-detection path reads register 0xFC into a local called temp, logs it and compares it to IRPS5401Parameters.DeviceId to decide isEmptySocket. The name says nothing, so I'm renaming it devId. The JSON routine assigns JsonConvert.SerializeObject(data) to a local s and then returns it, so I'll return the call directly. TranslateImage casts byteBuffer.Length to int before passing it to FileStream.Write. Length on a byte array is already an int, so the cast does nothing and can go.

The UserImageNumber computation stays as it is, and so does the integer division by DEVICE_IMAGE_REGISTERS that drops a partial tail. Its comment documents that behaviour. Beyond what I touch here, I'm making the same sweep in the neighbouring files. There I'm dropping unused status locals around WaitCommandExecution, folding the WriteWord return, and returning false directly in the Validate stubs. I'm not changing what the callers see. This is purely cosmetic, so no new test is strictly required. Existing tests for detection, for the JSON layout with Version 1, and for image counts such as 0x4800 and 0x4900 both giving 3 should pass unchanged, and that is the check I'll rely on.